A rail gun's controller can only say how its shots treat a miss. Callers have no way through it to show a rail shot or push what the shot struck. Rail guns should be able to display their hits and apply hit force, the same as the laser cannon now can.

Right now IRailWeapon only has the miss-mode member lcx, which RailGunController uses to set missMode to InterruptMiss. Code that fires a rail shot has nothing to call on the interface to show the shot or push the target. The new ICannonWeapon interface already declares CreateMuzzleFlash and ApplyHitForceIfNecessary for the laser. I want to give the rail interface the same two members, so shot playback can treat both weapons alike.

The rail version of CreateMuzzleFlash leaves out the distance parameter that the cannon one has. A rail shot is drawn along the shot vector to the cube, so it doesn't need a length. The signature also has to take Vector3, so the file needs the UnityEngine import. RailGunController implements CreateMuzzleFlash by calling ShowShot(shot, cube). ApplyHitForceIfNecessary probably comes from ShotSource or another base, but I still need to check that. Tests should check that a rail hit shows a shot with its cube, or with none on a miss, and applies force at the hit position.